Moving a single axis at one rate through the four-argument MoveAxis does not behave as expected: the axis that is given 0 ticks is handed a rate of 0 rather than the requested rate, and the five-argument overload probably mishandles a zero rate. A one-axis move should pass the same rate for both axes, and the idle axis should still stay still because its tick count is 0. The ASCII query round-trip to the controller is also written out twice and should live in one place.

Today the four-argument MoveAxis forwards a rate per axis, substituting 0 for any axis whose tick count is 0. The doc comment promises that such an axis stays still, but its 0 tick count already guarantees that. Forcing the rate to 0 on top of it is redundant and probably harmful, because the five-argument overload likely uses the rate in its own command or calculation and a zero there is a bad value. I still need to check that overload to confirm how it treats a zero rate. The simplest fix is to forward ticksPerSec unchanged for both axes and let the zero tick count keep the idle axis still. The alternative would be to special-case a zero rate inside the five-argument overload, but that spreads the rule across two methods. A test should call MoveAxis(n, 0, rate, duration) and check two things: that both rates reaching the overload equal rate, and that the Y axis gets no motion.

Separately, ReadInt and the custom ASCII row handler both build the same SiTech.SendReceiveRetry call. Each appends "\r" and passes the command's last character as the expected terminator. I'm pulling that into a private Query helper so the framing rule lives in one spot. ReadInt then only parses the reply, and the row handler stores it directly, so both keep their current behaviour. An empty command still throws from Substring inside the try, the same as before.